Several locals and a parameter in Module1 have names that say nothing about what they hold. There is a boolean called flag in the domain-unload path, a string parameter called t in SetSlotText, and a window handle called dlgItem in MainControllerSize. Readers have to work out their meaning from context. They should be renamed so the code reads clearly, with no change in behavior.

In the domain exit handler, flag holds whether Interlocked.Decrement of domainCount reached zero. The comment above it already explains that only the domain that takes the count to zero tears down the default domain. Calling it isLastDomain makes the later check that calls UninitializeDefaultDomain read the way the comment describes. In SetSlotText, the parameter t is the string stored into the GCHandle target, so text fits. In MainControllerSize, dlgItem is the handle GetDlgItem returns for control 1010 on the controller's window. That handle is then sent message 5 and invalidated. I'm treating control 1010 as the status bar. That is a probable reading, not something these lines prove, so I should confirm it against where the dialog items are defined. If it turns out wrong, a neutral name is better.

All of these are local, so nothing outside needs to change. The only exception is callers that pass SetSlotText's argument by name, which is probably none, but worth a quick search. I'll also add a blank line before the result in MainControllerSize to separate the message handling from the return. Behavior must stay identical: the decrement happens before _app_exit_callback, and the same messages go out. Existing tests should pass unchanged, and no new test is needed.